The lucky-chest reveal coroutine is hard to follow because its locals carry numbered, position-free names: loadedImage1, loadedImage2, imageSprite1, imageSprite2, img and img2. A reader has to trace each back to option[0] or option[1] and then to eventPrizeLeft or eventPrizeRight to see which prize slot it belongs to. Please rename these locals so each name states the side it serves, left or right. Nothing the player sees should change: the same downloads, the same polling wait, the same sprite assignment and the same prize names.

The coroutine starts two ObservableWWW.GetWWW requests, one for option[0].image and one for option[1].image. Each success handler sets a done flag and builds a Sprite from the returned texture. Each error handler sets only the flag. A while loop yields WaitForSeconds(2) until both flags are true. After that, the animator's "Select" float and "Open" bool are set, each sprite is applied to its button's Image only if it is non-null, and prizeLeftName and prizeRightName get the prize names. The code itself makes the pairing clear: option[0] feeds eventPrizeLeft and prizeLeftName, and option[1] feeds the right side. The locals hide this behind the suffixes 1 and 2, and img versus img2 hides it further.

I'll rename by side instead of by index, since side is the meaning the rest of the method already uses through eventPrizeLeft, eventPrizeRight, prizeLeftName and prizeRightName. The flags become leftImageLoaded and rightImageLoaded, the sprites become leftSprite and rightSprite, and the Image components become leftButtonImage and rightButtonImage. The "Button" part reflects the existing comment that calls them the button's image.

A larger cleanup is tempting, because there is an earlier call that passes both GetWWW observables together, and the flags could be replaced with a combined wait. I'm leaving that alone. It would change timing and error handling, and this task is about names only. The existing comment describing the two-second polling and the failure path stays accurate, so it needs no edit.

Because this is a pure rename within one method, there is no edge case to weigh beyond checking that every use is renamed consistently. A slip here, such as assigning rightSprite to leftButtonImage, would silently swap the prizes, so I'll check the option-to-side pairing line by line. The names are locals and captured lambda variables, so nothing outside the method references them. Since behavior is unchanged, any test only needs to confirm it stays the same. With two distinct textures served, the left button should end up with the option[0] sprite and the right with the option[1] sprite. If one download fails, that button should keep its current sprite, and the reveal should still run once both requests have finished.